The initialization request's Start method logs its entry and exit trace lines as "WSGetArticle::Start". This is an apparent copy-paste leftover, and it makes the console output misleading: initialization calls look like article fetches. The trace lines should name the initialization request so that logs can be followed correctly.

The Start override in this request class, which sits in Sources.Backend.Service.Requests, builds a dictionary of post data, assigns it to PostInfo and then calls base.Start. Around that it writes ">>>> Entering WSGetArticle::Start" and "<<<< Leaving WSGetArticle::Start" through ConsoleManager. Those strings belong to a different request and were probably carried over when this class was written. Anyone reading the console during startup would think an article request ran. I'm changing only the two literals so that they read WSInitialization::Start, keeping the existing >>>> and <<<< prefixes and the "::Start" suffix so the log format stays consistent.

This is part of a wider naming clean-up. In other files I'm also fixing a misleading XmlException message, renaming LocaleArticleModuleXMLFileAsync and correcting the KMenuIteNormalTextColor typo, and any references to those names need updating too. Request behaviour is unaffected, because the post data, PostInfo and base.Start stay as they are. No test realistically pins this. At most a check could confirm the log text matches the class name.